Order inquiry for Rubikpara reports the wrong outcome. A paid order that has never been refunded comes back as unsuccessful, and a reversed order comes back as successful, so callers cannot tell a paid order from a refunded one. Inquiry should report success only for orders that were paid and not returned, and the refund test should check that this holds before and after a refund.

In the Rubikpara system, the inquiry result sets Success to ptr.ReturnStatus != "NoAction" && ptr.TransactionStatus == "Success". The comparison is inverted. An order with no return action is exactly the one that is still paid, yet it is marked failed. An order whose ReturnStatus is "Reversed", or any other return state, is marked successful as long as the transaction status is "Success". I will flip the comparison to == "NoAction", so Success holds only when nothing has been returned and the transaction succeeded. Enumerating every possible return status would be the alternative, but it is needless: "NoAction" is the single state that means the order still stands. ResultType stays Successful either way, because the inquiry call itself worked. Partial refunds probably also carry a non-"NoAction" status and will then count as not successful. That case still needs a look against the provider's semantics.

The existing refund test only checks the refund response, so I will extend it to cover the whole sequence. It pays, then inquires with the payment's ResponseAsDictionary, refunds, and inquires again. It should assert three things: the first inquiry succeeds and reports Amount "8000", the refund still returns "80 returned", and the second inquiry fails with ReturnStatus "Reversed".